The generic collection of circuit components has an opaque name, `_c15b_`, and the nested graphics layer type is called `_c1a8_`. Readers cannot tell what either type is. Both should get descriptive names so that signatures taking component collections say what they accept. Behaviour must stay the same.

In this file two public static helpers take `FTCircuit._c15b_<FTComponent>`. `_f2e45_` gathers connector columns and origins, and `_f2e56_` rescales components against the collection's `_fea7_` basic unit. The type name tells a reader nothing. It is in fact the component list carrying a count and a basic unit, and other files use it the same way, for example `new FTCircuit._c15b_<FTComponent>(count, circuit._fea7_)`. I am renaming it to `ComponentList` and changing only type references. Method bodies stay as they are, including the null check on `comps` that falls back to 1.0. I am not adding an alias or wrapper, because that would leave two names for one type.

The nested `ComponentGraphics._c1a8_` becomes `GraphicsLayer` in the same change. Every use of both types has to change with it: the layout arrangement code, the circuit import helpers, and connector-related code such as `FindLineEnd` and `IsOnBus`. Other files probably use them too and still need a look. The real test is that the project builds and existing tests pass. Scaling and connector-column results should be the same as before.